The mic module form's code is full of noise that makes it harder to read and review. Values that are already integers get wrapped in `(int)` casts: control values, slider indices, the current EQ index and control widths. One comment says the fbe value is truncated on the way into the module, which suggests a conversion that probably doesn't happen. The HPF filter-changed handler computes a frequency it never uses, which likely raises an unused-variable warning. Please tidy this up without changing any behaviour, so the code says only what it does.

In this form, the parameter-changed handler copies values from the controls into micModule. Every one of those copies is cast to int. That covers paramFbe.v into fbe, sliderHpfFreq.v into hpf, and the currIndex of the threshold, attack, release and ratio sliders into al, at, rt and ratio. The same pattern shows up elsewhere. ActiveEQParam gets (int)micModule._currEQIndex. The horizontal scroll LargeChange and SmallChange get (int)(EQParams[0].Width + 6), and Width plus a literal is already an int. The HPF filter-changed handler reads eArgs._fPoint.EQ.freq into a local called freq and never uses it. It then assigns freqIndex to sliderHpfFreq.v with a cast and to micModule.hpf without one.

That last assignment is a useful clue. Since micModule.hpf takes freqIndex with no cast, hpf and freqIndex are already compatible. That makes the cast on sliderHpfFreq.v very likely pointless too. I still want to confirm the declared types of paramFbe.v, sliderHpfFreq.v, the sliders' currIndex and _currEQIndex. If any of them is actually a float or a long, dropping its cast is a compile error rather than a silent change, so the build checks each one for me. The comment about fbe being truncated to an int only makes sense if v is non-integral. If v is an int, the comment describes a conversion that never happens, and I should remove it along with the cast. I'll leave the other comments, such as the one saying the compressor settings are stored as slider indices, because they still describe real behaviour.

The scope stays small: drop the casts, delete the unused freq local, and inline the temporary Point in the EQ column loop into the Location assignment. I am not going to add helper methods or change how values flow between controls and the module. A deeper refactor, like binding the controls straight to module properties, would be a separate and riskier piece of work. The one-band-column scroll step and the column spacing of Width + 6 stay exactly as they are.

The edge cases mostly come down to the types. Reading eArgs._fPoint.EQ.freq had no side effects I rely on, so deleting the local only matters if freq is a property getter that does work. I'll check that quickly. The EQParams[0] access in the scroll setup still depends on EQNum being at least 1, as the comment says. That precondition neither improves nor worsens.

No other files need to change. For verification, the project should build with no new warnings and without the unused-variable warning. A test, or failing that a manual check, should confirm the following. Moving each compressor slider writes the same index into micModule as before. Moving the HPF slider or dragging filter point 0 leaves hpf and the slider in agreement. The EQ columns still sit at (Width + 6) * i, and one scroll step still moves one column.